The restore task window has lifetime problems. Running a task several times from the same window stacks status handlers on the task. The task keeps reporting to the window after the window closes. When the task is not running, the window still says "Started!". The window should follow its task only while it is open, react once per status change, show "Finished!" when done, and release its bar manager and radial menu when it is disposed.

The designer code builds BarManagerRestore and the HelpMenu RadialMenu without a container, and InitializeComponent never creates this.components. Nothing ties their disposal to the form, so they probably outlive it. I will create the components container at the top of InitializeComponent and pass it to both constructors, the usual designer pattern. The form's Dispose probably already disposes components when it is not null, but I still need to check that.

In the view code, the run path adds RestoreTask_StatusChanged to restoreTask.TaskStatusChanged on every run, so handlers pile up. I will remove the handler just before adding it, which keeps a single subscription and is harmless on the first run. Closing the window does not stop the task, so I will unsubscribe in a FormClosed handler attached in the constructor. SetStatusImage shows "Started!" in both branches, so the not-running branch becomes "Finished!". Tests should check that repeated runs raise one callback per status change, that no callbacks arrive after close, and that the idle text reads "Finished!".